Each of the Achieve UI test classes carries its own private copy of the same helpers. One sets up the AchieveApplication singleton and returns a fresh DocumentModel. Another reads a private field by reflection up the type hierarchy. Several also carry the X11 focus workaround and a toolbar-item finder. The copies are identical and have to be kept in step by hand. The tests should get these helpers from one shared place, so that any fix to model setup or focus handling reaches every test at once and new test classes do not copy them again.

Today every test class that drives MainForm2 declares a private static NewModel. It checks whether ModelApplication.Instance is an AchieveApplication, constructs one if it is not, and returns a new DocumentModel. The same classes also declare a generic Field<T>. It walks owner.GetType() and its BaseType chain looking for an instance field, public or non-public, and throws MissingFieldException if none is found. Some classes additionally declare the libX11 imports and an Activate(Form) method. That method calls XSetInputFocus because Xvfb has no window manager. At least one class also has FindTool, which searches ToolStrip items for an Infragistics ToolBase key. All of these are byte-for-byte duplicates.

MainWindowDriver already exists and these tests already call MainWindowDriver.Show(model). It is the natural home for the helpers. I'm moving them there as public statics, with the model factory named NewDocument. In each test file I add a using static for Achieve.Tests.MainWindowDriver, so the call sites stay unqualified. A shared base class is the obvious alternative, but xUnit test classes here are plain classes. Inheritance would couple them for no gain, and a static driver is already the pattern the tests use. I'm renaming NewModel to NewDocument rather than keeping the old name. The result is a DocumentModel, and the new name reads better next to Show.

In this file the change is small. The six test methods switch from NewModel to NewDocument, and the private NewModel and Field<T> copies go away. NewAppointment stays local because it is specific to these appointment tests. Any Field<T> calls left in this file must resolve through the static import. The driver version therefore needs the same signature and the same walk up the BaseType chain, or private fields declared on base form classes would stop being found. The Reflection using may become unused in some files. That is harmless, but I should check for warnings.

There are edge cases in the moved code. NewDocument must still create the AchieveApplication only when the current instance is not one, because tests that call AchieveApplication.InitializeEngine first rely on that. Activate has to keep its order: form.Activate, then open the display, set input focus with revert mode 1, close the display, and pump DoEvents. Several of the other files drop their System.Runtime.InteropServices using, so the DllImports must now live in the driver. Name clashes matter too. A file that keeps its own private helper with the same name as a driver method will prefer the local one, and the two could silently diverge. So every duplicate has to go, not just some.

No behaviour should change, so the existing tests are the check. Every test in the touched classes should still pass under Xvfb. The focus-dependent ones matter most, such as the save-key and close-shortcut tests, along with the tests that read private fields through Field<T>. Those cover the one real risk here, which is a helper that behaves differently after the move.